Two helpers in ElementUtils that find the room on either side of a family instance store the looked-up room in a throwaway local just to return it on the next line. This is clutter with no purpose. Tidy both so they read directly, keeping behaviour unchanged.

Both helpers first check that the element is a family instance and that HasSpatialElementFromToCalculationPoints is true. They then take a point from GetSpatialElementFromToCalculationPoints, index 1 in one helper and index 0 in the other, and pass it to e.Document.GetRoomAtPoint. The result goes into a local Room named rm that is returned straight away. The local adds nothing: it is not inspected, not null-checked, and its fully qualified Autodesk.Revit.DB.Architecture.Room type only adds noise. I'm returning the GetRoomAtPoint call directly in both places and leaving the point lookup, the indices and the fallback return null alone.

I'm not merging the two helpers into one that takes an index. That would be a larger API change than this cleanup calls for. The return type, and the null result when no room sits at the point, are unchanged, so callers are unaffected. A test, if one exists, should confirm that each helper still picks its own point index and still returns null for elements without calculation points.